The private helper that copies a document row from a SqlDataReader into a ClE_Document names its parameters with the prefix this codebase uses for local variables, and calls the document argument "DocumentSys" although it is simply the document being filled. Anyone reading the method can easily mistake the arguments for locals declared somewhere in it. Please bring the parameter names in line with the project's convention for parameters and give the document argument a plain name. The method must behave exactly as it does now for every column, whether the column holds a value or NULL.

GetDocumentData takes a SqlDataReader and a ClE_Document and fills the document's properties one column at a time. For each column, such as dok_Id, dok_Typ, dok_NrPelny, dok_WartNetto and dok_DataWyst, it checks that the value is not DBNull and then converts it with Convert.ToInt32, ToString, ToDecimal or ToDateTime. A NULL column leaves the property at its default. The logic is fine. The problem is the naming. Both parameters are called vrlReader and vrlDocumentSys. Elsewhere, "vrl" reads as the prefix for a local variable, and I take "vrp" to be the prefix for a parameter. The "Sys" suffix on the document adds nothing, because the type is ClE_Document and the argument is the document being populated.

The fix is to rename the parameters to vrpReader and vrpDocument and update every use inside the body. That is all. I could also restructure the method while I'm in it, for example with a small generic helper for the repeated "if not DBNull then convert" pattern, or by reading with ordinals. I won't. Either one changes how the method works and makes review harder. The goal here is a rename that reviewers can check at a glance as behavior-neutral. Keeping each block's shape identical, down to the inline comments naming the column and its number, keeps the pairing between old and new obvious.

I'm also careful to leave the conditions exactly as they are. Some checks compare against System.DBNull.Value directly and others against (object)System.DBNull.Value. Both are reference comparisons on object, so they mean the same thing, but unifying them is a separate cleanup. The dok_OdbiorcaAdreshId column is read twice, once right after dok_Status and again at the end, and both reads set AddressHistoryId. That duplication is worth a separate look. Touching it here would mix a behavioral edit into a rename. The Notes assignment has an odd spacing before its equals sign, and I leave that alone for the same reason.

The method is private static, so its callers are inside this class. If they pass arguments by position, they need no change. I still need to check whether any call uses named arguments such as vrlReader: or vrlDocumentSys:, because those would stop compiling after the rename. The XML summary above the method describes the column-reading behavior and doesn't name the parameters in the lines I have. I should still check for any param tags that mention the old names, so the documentation doesn't go stale.

On edge cases, nothing changes by design. A missing column still throws IndexOutOfRangeException from the reader's indexer, as the summary says. NULL columns still leave their defaults. Money columns still go through Convert.ToDecimal, so they stay exact. Dates are still taken as they come, with no kind or time-zone adjustment.

For tests, the useful guarantee is that the mapping didn't shift during the rename. A test should feed a row with every listed column populated and assert each ClE_Document property gets the matching value: Id, Type, Subtype, WarehouseId, Number, FullNumber, RelatedDocumentId, RelatedDocumentFullNumber, PayerId, RecipientId, Issued, Received, the four decimal values, Currency, Notes, Title, Status, AddressHistoryId, City and Date. A second row with all columns NULL should leave every property at its default. A clean build also confirms no leftover reference to the old names.